Several identifiers in the recorder settings UI are misspelled. The speaker peak field reads "Speaket" instead of "Speaker", and the "I can disconnect one device" check box and its CheckedChanged handler read "Cab" instead of "Can". Other forms in the project have the same kind of typo. These names make the code harder to search and read, and they look sloppy to anyone maintaining the forms. I want the identifiers spelled correctly across the project, with no change to how the meters, the check box or any other control behave.

In this form, a speaker data-available handler keeps the largest absolute sample seen since the last timer tick in `_lastSpeaketPeak`. The timer scales that value by 10 into `skypeStyleProgressBarSpeaker` and then resets it to zero, as it does with `_lastMicPeak`. The disconnect option is a check box called `chbCabDisconnectOne`. The `CanDisconnectOneDevice` setter writes to it, the code that forces it on when only one side is recorded writes to it, and `ChbCabDisconnectOneCheckedChanged` copies its Checked state back into `_canDisconnectOneDevice`. The logic is fine. Only the names are wrong: "Speaket" and "Cab" are typos for "Speaker" and "Can".

I'm doing this as a plain rename across every reference, with no wrapper or alias. The field and the control are private, so nothing outside the class should bind to them by name. The handler is wired up in the designer section with `new System.EventHandler(...)`, so renaming the method means renaming that hookup too. Otherwise the file won't compile. A partial rename that leaves the designer code pointing at the old handler would also fail loudly, so I'll touch every occurrence in one pass: the field declaration, the event handler body, the timer tick read and reset, the property setter, the forced-on assignment, the construction in InitializeComponent, the `groupBox3.Controls.Add` call, and the designer property block with its comment header.

One subtle point is the `Name` property string, which currently reads "chbCabDisconnectOne". I'm changing it to "chbCanDisconnectOne" so the runtime control name matches the field. That string can matter beyond compilation. Any resource file keyed on control names, or any code that looks controls up with `Controls.Find` or similar, would break silently, not with a compile error. I still need to check the form's resources and search for the literal before I call this safe. The same applies to the sibling forms, where `chbchbVideoRecordingSkypeAutomatically`, `lbRecordTimeSpam` and `GoToStartPoing` are also being corrected.

Everything else in the changed blocks keeps its meaning. The peak is still the max of MaxSample and the absolute value of MinSample. It is still multiplied by 10f and cast to int, and it is still zeroed after each tick. The check box keeps its location, size, tab index, flat style and text. The forced-on assignment still sets Checked to true and never clears it, so the existing behavior around `CanDisconnectOneDevice` stays as it is. I'm not trying to change that in a rename.

The other files share the same typos, and one of them is clearly a parallel form with its own `chbCabDisconnectOne` and `_lastSpeaketPeak`. I'll fix those at the same time so the code base uses one spelling. I'll also update the comment there that mentions the handler by name, so it doesn't point at a method that no longer exists. Before finishing, I'll grep the solution for "Speaket", "Cab", "chbchb", "Spam" and "Poing" to catch stragglers in comments or designer files.

A build is the main check, since any missed reference fails to compile. Beyond that, a test or manual check should confirm two things. Toggling the disconnect check box still updates `CanDisconnectOneDevice`, and setting the property still updates the box. Feeding a sample event with a negative minimum should show the expected scaled value on the speaker bar at the next tick, then zero after the reset.